Several integration tests read the list of packages the client has sent and assert on it straight away, right after a click or a wait. The sent package is not always recorded by that moment, so the lookup finds nothing and the test fails now and then without a real fault. The task tests (reward, cheat, reset) have this problem, and so do tests for settings, gifts, gift requests, activation codes, room-to-game and the speed race. These assertions should hold off until the expected package has been sent, so the suite becomes reliable, and every test file should wait for sent packages in the same way.

In the task tests, each server exchange follows one pattern. The test clicks a button, calls run.WaitForPackage for the protocol, then calls run.Sent(protocol).Single() and checks the decoded uints. WaitForPackage probably waits on something other than the client's own sent record, such as the fake server seeing the traffic. I still need to check what it watches exactly. Either way, Sent is read at one instant. If the record lags even a frame, Single() throws on an empty array, and the test fails for reasons unrelated to the payload.

SpeedRaceTests already solves this with a private static helper, WaitSent(run, protocol, count). It runs run.WaitUntil until Sent(protocol).Length is at least count, with a 5 second limit and a message of count plus the protocol name, and then returns Sent(protocol). I could copy that helper into TaskTests and the other files, but that means the same code in half a dozen places. A better fix is to make it an instance method on GameRun, run.WaitSent(protocol, count), with the same behaviour. Then I delete the private copy in SpeedRaceTests and switch its callers over. Tests for settings, gifts, gift requests, activation codes and room-to-game use the same Sent(...).Single() pattern, so they move to run.WaitSent(..., 1) as well. Other test files probably need the same sweep.

Waiting for a count of at least one does not stop Single() from checking for exactly one. If a second package has already arrived when the wait ends, the assertion still fails. But a duplicate that arrives later can slip past, since the wait returns as soon as the count is reached. In the reset test, after the second click with too few diamonds, I wrap Assert.Single on CS_TASK_RESET in WaitSent(…, 1) too. That package was sent earlier in the test, so the wait returns at once and the call mostly keeps the style uniform. Assert.Empty on CS_TASK_CHEAT stays an immediate Sent read. Waiting for a package that must not exist would only burn the timeout and then fail. That check relies on the earlier "wait 0.3" having given the client time to act.

The existing WaitForPackage calls can stay as they are. The new wait adds to them and does not replace them, so I keep the scope narrow. The timeout message carries the count and the protocol, which makes a real failure still easy to read.

No new test is needed for the helper itself. The rewritten assertions are the check. They should pin the exact payloads as before: account 1001 with task ids 101, 102 or 3, and 1001 alone for the reset. They should also still fail when the package never comes, now with a clear timeout instead of an empty-sequence exception.